The weighing-to-dispatch sync code has a lot of clutter. There are casts that do nothing, stray double semicolons, and locals that are assigned and never read. Error-message temporaries are set once and copied straight over. A local meant to be "msplit" is misspelled, and the tools helper is called through its full namespace path. None of this changes behaviour, but it makes a fragile routine harder to read and review. I want the noise removed so the logic stands out, with every write, lookup key, log text and error path behaving exactly as it does now.

The routine reads each weighing record `r` and fills a `tbl_irsaliye` header and a `tbl_irsaliye_detay` line. It finds an earlier copy of each by its guid (`islem_notu` on the header, `detay_nakliye_bilgisi` on the detail) and then updates or inserts. A second loop builds a `SovosTextModel` and sends it through `DespatchWebService.IrsaliyeGonder`. When the status comes back "ok" it marks the row with `sqlCon.Update(r)` and mirrors the result into `knt_emakedispatch`. The logic is sound, but noise is scattered through it. There are `(DateTime)r.tar2` casts, `(string)` around `Trim()` results that are already strings, and `(Int64)` on `IRSD0.refer_no`. There are trailing `; ;`, unused `res1` and `nosatiremak` locals, and a `sove` variable used once. Each catch block copies the message into a temporary like `ex2str` before assigning `outErrMessage`. The local `mslpit` is misspelled.

Nothing here is a bug, so the goal is purely readability with identical behaviour. I'm keeping every side effect. Dropping `var res1 =` and `long nosatiremak =` still leaves the `con.Update`, `sqlCon.Update(r)` and `sqlCon.Insert` calls in place. Inlining the service object into `new ...DespatchWebService().IrsaliyeGonder(mod, CheckedSSL(), sqlCon)` keeps the same construction and the same argument order. Each catch still assigns the same trimmed text. For `ProcessingFault` that is `Detail.Message`, and only the general `Exception` branch also logs `ex1.ToString()`. I'm renaming `mslpit` to `msplit` at its declaration and at both uses in the `_yetkili_adi` and `_yetkili_soyadi` assignments.

Some removals are only no-ops if the types are what I expect, so I need to check them. Dropping `(DateTime)` from `r.tar2` works only if `tar2` is a plain `DateTime` on the record class. If it is `DateTime?`, the assignments to `belge_tarihi` and `teslim_tarihi` would stop compiling, or would silently change meaning if those properties are nullable too. Dropping the cast on `IRSD0.refer_no` assumes the query returns a typed `tbl_irsaliye_detay` whose `refer_no` is already `long`. If that result were dynamic, removing the cast would change how `refer_no` and `IRS.ref_no` are typed, so I'll confirm it. Shortening the helper call to `tools.ConvertTurkishChar` needs `tools` to resolve from inside `namespace KantarWinService`. That probably means a `using` for the tools namespace already exists in the file. I'll verify it, and make sure no other `tools` symbol shadows it.

I considered a larger tidy-up, such as pulling the repeated `r.tar2` assignments or the customer-to-delivery copy into helpers. I'm not doing it. That would reshape control flow in a routine whose ordering of lookups, transaction use and `HES` marking matters. A mechanical cleanup is easy to review line by line, and a refactor is not.

Edge cases are the ones the code already has, and they must stay untouched. A `kodu` that isn't exactly "satis" after lowering and conversion takes the else branch. A `refer_no` of 0 is still backfilled from the existing detail row. The guid is still trimmed before it is used as the lookup key. The `aciklama` format string keeps its exact text and its `(int)` casts on `tart1`, `tart2` and `net`; only the extra semicolon goes.

A test should pin observable output rather than the edit itself. For a sample weighing, it should check that header and detail get the same dates, guid keys and `aciklama` text as before. It should check that an existing guid leads to an update, not an insert. A successful send should set `HES` and write one `knt_emakedispatch` row. A `ProcessingFault`, a `FaultException` and a generic exception should each produce the same `outErrMessage` as before.